When several HTTP requests are relayed through the Citrix channel at the same time, responses can get lost, time out, or the process can fault. The bookkeeping that matches each response to the request waiting for it is not safe when many threads use it at once. I want concurrent requests to each reliably receive their own response. I also want every outgoing message to contain exactly the serialized payload and no trailing garbage, and opening a URL should not leave a stray empty temp file behind each time.

Right now a request thread creates a ManualResetEvent, stores it in resetEventDictionnary under a fresh Guid, sends the request and waits up to waitTimeOut. Then it reads and removes the result from receivedParamsDictionnary, and in finally removes the event and disposes it. Meanwhile the receive path looks up the event by OperationId, stores the HttpResponseParams in receivedParamsDictionnary and calls Set. None of this is synchronized. These are probably plain dictionaries, so concurrent writers from many request threads plus the receive thread can corrupt them, drop entries, or throw. There is also a window where the receiver finds the event just before finally disposes it, and then calls Set on a disposed handle.

I'll guard both dictionaries with a single lock on resetEventDictionnary. Registration, the result lookup and removal, the receive-side lookup, store and Set, and the finally cleanup all go under that lock. One lock keeps the pair of dictionaries consistent with each other, which two locks or a switch to concurrent collections would not. With ConcurrentDictionary the lookup-then-Set against the dispose in finally would still race. Disposing inside the lock is what closes that gap: once finally has the lock and removes the event, the receiver can no longer find it. Consider a response that arrives after WaitOne has timed out but before cleanup. The receiver still stores it in receivedParamsDictionnary, so finally now removes that entry too. Otherwise late responses would accumulate forever. WaitOne itself stays outside the lock so waiters don't block the receiver.

Two unrelated faults show up in the same area. SendData passes stream.GetBuffer(), which returns the whole internal buffer including unused capacity past the written length. The peer then receives zero padding after the XML, so ToArray is the right call. In the open-URL path, Path.GetTempFileName() creates an empty file, and appending ".html" writes to a different name, leaving the original behind. Combining GetTempPath with a new Guid and the extension avoids creating that orphan.

The test should drive many requests from many threads at once, with the fake peer answering asynchronously on the thread pool so responses arrive out of order and interleave with registrations. Something like 16 long-running workers sharing a few hundred posts, with the connection limit raised so they truly overlap. The assertion should be exact: every request's response echoes its own method, path and body, in its own slot. That pins down both that nothing is lost and that nothing is crossed.